The light path type names are inconsistent across the SmartSetup proposal code and the acquisition view models. The same two kinds of light go by Epi/Illumination, ReflectedLight/TransmittedLight, ReflectedLightPath/TransmittedLightPath and Fluorescence, depending on the file. We want one naming, Reflected and Transmitted, used everywhere, so the node, path, channel and device proposal stages agree with each other and with the UI that switches light sources.

Node proposal creation runs CreateProposalsRecursive three times, once per light path type. The reflected pass is tagged LightPathType.Epi and the transmitted pass LightPathType.Illumination. Both switch statements then route proposals by those names. The root switch sets reflectedLightRoot for Epi and transmittedLightRoot for Illumination. The item switch adds to reflectedLightItems and transmittedLightItems the same way. Meanwhile the path proposal stage uses ReflectedLight and TransmittedLight, and the acquisition view model uses ReflectedLightPath and TransmittedLightPath. With these other names in use, I can't be sure that enum member names match between stages. Once the enum settles on Reflected and Transmitted, this file must use exactly those names.

I rename the references here and leave behaviour alone. Epi becomes Reflected and Illumination becomes Transmitted. The progress values, the pass order and the Observation handling stay the same. I don't add aliases, because they would keep the ambiguity alive. Other files need the same rename: the path proposals, device proposals, the rating check for isLightPath, validation, channel proposals, which use IlluminationType.Transmitted, and the light source view model. The device proposal stage probably now runs the Reflected pass twice, because its Fluorescence pass is being renamed to Reflected too, so that still needs a look. A test should build proposals from a tree that has both reflected and transmitted sources. It should check that each one lands in ReflectedLightItems or TransmittedLightItems with the right root.